In the two triangle-area methods, the local holding the cross product is called `abXac`. That name suggests vectors AB and AC, but the code actually crosses `bc` and `bd`. The misleading name makes the area math harder to read and check. Rename it to something neutral, with results left exactly as they are.

Each of the two area methods subtracts `v1` from `v2` and from `v3`, storing the results as `bc` and `bd`. It crosses them into a local named `abXac` and returns half that vector's length. The computation is the standard triangle area, but the local's name describes vectors that don't exist here. Someone reading it could wonder whether the wrong edges are being used. The edge names `bc` and `bd` don't really match `v1`..`v3` either. For this change I'm only fixing the product's name, because that is the name that points at operands the code never uses.

I'm renaming the local to `cross` in both methods, since that describes the value without implying which edges produced it. The rename is local only, so no callers are affected and results stay bit-for-bit identical, including the `0.5f` constant promoted to double. No new test behaviour is needed. Any existing area tests should still pass unchanged, and one with a known right triangle would pin the result.